The WebBridge command dispatch chain uses numbered handlers (RunPages2 through RunPages7). The numbers say nothing about which commands each handler owns. Give each link a name that reflects its command group, and keep the test comment that lists the chain accurate.

Today the dispatch in WebBridge falls through a chain. RunCore defaults to RunPages, which falls to RunPages2, then RunPages3, then RunPages4, RunPages5, RunPages6, and finally RunPages7, which returns NotMine for anything unhandled. Each link owns a distinct area: checkup and tool pages, history, report and search, games, cloud and referral, overlay, game config, RAM and score, boot, buy and telemetry, and sensors. The numbers hide that, so finding where a command lives means reading every switch. I am renaming each method after its area rather than adding grouping comments, because the names show up at every call site and in the doc comments that mention the next link. Those doc comments have to follow the new names too.

This is a pure rename. Every default or trailing call has to point at the renamed successor, and the chain order must stay the same. The test EveryLinkOfTheDispatchAnswersAndAnUnknownCommandIsRefused already sends one command per link and checks that an unknown command is refused, so it keeps pinning the chain end to end. Only its comment listing RunPages2 … RunPages7 needs to spell out the new names in chain order. I should probably also search for any remaining RunPages references.